The update check no longer finds the offered version. The server's update file now has a root that holds an item with the offered version, next to the Updates history that the Updater window lists. Reading the first version under Updates misses it, so users are not offered new releases. The check should read the item's version. Update traffic should also go back to the default proxy handling rather than the custom proxy settings.

Today `CheckForUpdates` downloads the update file through `DownloadUpdateLogs` and reads `/Updates/version`, assuming the history is the document root. With the new layout, Updates sits under a root element, and the version to offer is the one inside the item. So `/Updates/version` no longer matches. It no longer serves as the source of the offered version either. I switch the check to `/root/item/version` and drop the comment about taking the newest history entry. The Updater window still lists the Updates history. Because Updates is no longer the document root, the window's `/Updates` query needs a look. Loading the file as an `XElement` instead of an `XDocument` probably lets that query resolve against the root element.

I am also removing `UpdateProxy` and the `System.Net` using it needed. The call that sets the default proxy before the check and the proxy assigned to the download `WebClient` go with it, so those requests probably fall back to the default proxy handling. I should check that nothing else still calls `UpdateProxy`.

The test should use a file that has both the item and the Updates block, read `/root/item/version`, and get 2.1.0.0. It should then check the version comparison against an older installed version and an equal one.